Several test classes each read a message box's text the same way: they reflect into Mono's private "msgbox_text" field, and every copy is written a little differently. The tests should share one way to get a message box's text, so that the Mono detail lives in one place and handles a missing field the same way everywhere.

Today StringingTablesTests, StaysTests, PnWNETTests, GroundImportTests and StressStrainTests each reach into the dialog with GetField("msgbox_text", NonPublic Or Instance). Some null-check the FieldInfo, some use ?. and CStr, and some fall back to an empty string. The cause is only that Mono's box draws its text and keeps it in a private field, and no helper exists for it. The Ui module already holds the shared dialog helpers, AllControls and Press, so a function there that takes a Form and returns the text fits well.

I return CStr of a null-propagated GetValue. For a form with no such field, such as the Open dialog or a custom form, this gives Nothing, so callers can still use "IsNot Nothing" to tell a message box from another form, and PnWNETTests keeps its empty-string fallback with If(..., ""). Each caller then changes to the helper. A test should check that the helper returns the box's text for a real message box and Nothing for an ordinary form.